The category list call returns inactive categories along with active ones, as long as at least one active, valid category exists. Callers expect it to return only categories that are both valid and active, matching the condition that decides whether anything is returned.

Right now ListOfCategory checks NewsFeedsCategory for any row with IsValid and IsActive both true. If that count is above zero, it serializes every row where IsValid is true, whether or not it is active. So the gate and the payload disagree. Inactive categories leak into the list whenever one active category exists. When none are active, the else branch runs instead, even if valid inactive rows are present. The existing comment even records this mismatch.

The fix is to give the list the same IsValid && IsActive filter the gate uses, and to update the comment. I'm keeping the existing Count check rather than reshaping the method, because the else branch's behaviour stays as it is. The tag listing has the same flaw and gets the same fix.

A test should add an inactive category and assert it is absent from ListOfCategory's data. Any count of valid categories used elsewhere, such as in paging, should be taken from the database and not from this list, since the list now omits inactive rows.